The service client class explains its Mono workaround over and over. Each of the nine task-based methods that answer through the synchronous channel (ConnectAsync, ModifyDataAsync, ValidateMailAgainstBlacklistAsync and the rest) carries the same line saying Mono's WCF client never completes a task-based call. Repeating it adds noise, and a future edit to one copy could leave the others saying something different. The explanation should appear once, where anyone opening the class sees it, and apply to all of these methods. Runtime behaviour must not change.

Right now nine of the task-returning methods on CobraMobileCRMServiceClient share the same body. ConnectAsync, ModifyDataAsync, ModifyData2Async, CreateDataItemAsync, ConnectDataAsync, DisconnectDataAsync, AssignKeywordsAsync, LogDataTransferAsync and ValidateMailAgainstBlacklistAsync each call the matching synchronous operation on base.Channel and wrap the result in Task.FromResult. Above each of those return statements sits the identical comment: "Mono's WCF client never completes a task-based call: answer through the synchronous channel." The code is right. The trouble is that the reason behind it is spread across nine copies.

The workaround is one decision for the whole class, not nine separate ones. Writing it once at class level says that more honestly. A reader who finds one of these methods should see a single rule: the XxxAsync methods the site calls go through the synchronous channel because Mono never completes the task-based path. With nine copies, a reader could reasonably ask whether the methods without the comment behave differently, or whether a small difference in wording means something.

I'll put one comment at the top of the class body, just before the parameterless constructor, and take the per-method copies out. Another option is a comment on the interface or at each call site in the web pages. But the workaround lives in this class, so the explanation belongs here. Shortening each copy to a pointer would still leave nine markers that add nothing. I'm keeping the wording close to the existing text and adding that this applies to the XxxAsync methods the site calls. That is also the reason some task-based methods in this class may not follow the pattern. I'll check that no other method in the class uses the synchronous wrap without being meant to fall under this note.

One subtlety should stay visible to whoever reads that note. Because base.Channel.Connect and its siblings run before Task.FromResult is reached, these methods block the calling thread. Any fault from the channel is thrown from the method call itself instead of coming back as a faulted task. Callers that await directly see the exception either way. A caller that keeps the task and awaits it later would see the throw earlier than it expects. This is existing behaviour and I'm not changing it here. It's still worth checking at call sites that store these tasks instead of awaiting them at once.

Nothing else in this file needs to change for this. The method bodies stay exactly as they are, and so do their signatures and the ICobraMobileCRMService contract. No other file changes alongside this one, but I should check whether any other file copies the same per-method explanation. If they do, they should point to the class-level note instead of keeping their own copy.

Since this only moves a comment, no test can tell the before and after apart by behaviour. The useful thing to pin down is the behaviour the comment describes. For each of these nine methods, a test can check that the returned task is already completed when the method returns, and that its result matches what the synchronous channel call produced. It can also check that a channel failure surfaces from the method call. That would catch anyone who later switches one of them back to the real task-based WCF path, which would hang under Mono.